The Data class in the WEBAPI stock tool uses names that are hard to read. The list of per-day differences is called ob, the day offset is daystominu (missing a letter), the per-symbol fetch method is called loop, and a local for high minus close is hc. The sibling classes are getting clearer names for their own lists and for the same per-symbol method, so Data should match them. The goal is code that a maintainer can read without guessing what each name means. Behaviour, the API requests and the output must not change.

Data stores the offset passed to getDatafromAPI in a field named daystominu. It then goes through myScrips, which currently holds only INDIACEM, and calls loop for each symbol. loop builds an unpadded yyyy-M-d window from DateTime.Now plus that offset, fetches the data and, for each daily row, computes HighLow, OpenHigh, hc, OpenLow and OpenClose. It adds these to the running sums and appends an Account to ob. None of that is broken. The problem is that ob, loop, hc and the truncated daystominu say nothing about their purpose. The other classes are renaming their Ob to NarrowDays and Obj to ScripList, and they already call their per-symbol method GetValuesForEachScrips, so Data is the odd one out.

I'll rename ob to DailyDiffs, because it holds one set of differences per trading day. daystominu becomes Daystominus, spelled correctly and with the same casing the sibling classes use for their field. loop becomes GetValuesForEachScrips, the same name the other classes use, and hc becomes HighClose to sit beside OpenLow and OpenClose. The parameter daystominus and the field scrips stay as they are. I could also tidy other locals, but I'll keep this to the names that are actually confusing so the change is easy to review.

ob and daystominu are public, and loop is public, so every other reference needs checking. That means the code later in getDatafromAPI that reads the list, plus any callers or tests elsewhere in the project. A build should catch any missed reference. A test could add a couple of Account rows to DailyDiffs and confirm that the top-five ranking and the totals come out the same as before. The request window still depends on DateTime.Now, so I won't try to pin down the exact URL in a test.